On the Wheel of Fortune screen, the label that shows the respin (cheat) cost is not placed with the cheat button, so the price appears detached from the control it belongs to. It should sit on that button, and the screen dump should list buttons so this can be checked.

SceneFacts is a table keyed by "Scene.field" that describes how scene pieces are laid out. There are counts such as the twelve wheel segments and three reels, peg rings, and placements with a y offset and box size. WheelOfFortune.cheatCostLabel has no entry. Without one, the label probably gets whatever default placement the builder uses instead of being parented under cheatButton. The existing In fact fits exactly, so I give it an In that points at field "cheatButton". I don't compute a Place with explicit coordinates, because those would drift if the button moved.

This only works if cheatButton is itself built as a field of WheelOfFortune. That probably holds, but I still need to check it. Show in Program only prints label texts and sprite names, so a button with no label or sprite can't be seen there. I'm extending it to print enabled UIButtons as <name>. A test should run Show on the wheel screen and confirm that the cheat button appears and that the cost label's text is printed alongside it.